When a piece leaves the field (beyond ±15 horizontally or ±30 vertically), it is always put back at player one's spot and only player one's body is stopped. Player two's piece should instead return to its own spot with its own velocity zeroed, so the second player can keep playing from their side.

Right now the out-of-bounds check runs on whichever `player` object was picked: Player1 or Player2, the latter found by name in the else branch. But the reset is hard-coded. It always moves that piece to (0, -22.5), which is player one's side, and it zeroes `p1rb2d.velocity` rather than the velocity of the piece that was moved. So when Player2 flies off, it lands on the wrong half and keeps its speed, while Player1's body is stopped for no reason.

I'll pick the y from `playerToPlay`: -22.5 for player one and 22.5 otherwise. I'll take the Rigidbody2D from `player` itself instead of from a cached field, which avoids adding a second cached body. I'll also update the comment. A test should place Player2 outside the bounds and fire. It should check that Player2 ends at (0, 22.5) with the fresh shot velocity, and that Player1's velocity is left nonzero.